Tapping Buy on the package purchase screen gives no feedback while the store is working out its answer. The screen stays fully interactive, so the player can tap Buy again or leave mid-purchase. While the purchase is pending, the game should show the usual "Loading" blocker. Once the store answers, paid or not, the blocker should go away and the screen should be usable again. The store tests should cover both moments.

Right now, clicking OnBuy on BuyPackageScene sends the request. The test takes its next screen after a one-second wait, and by then the scene is back with an empty popup list. Nothing checks what the player sees while the store is answering, and the "store: buy premiumedition not paid" log line is the only trace of it. I want the buy flow to put up the shared Loading screen, the one whose message text reads "Loading", for as long as the request is outstanding. The store callback then takes it down on both the paid and not-paid paths. I am reusing the existing loading overlay rather than adding a new busy flag to the scene, so all other input is blocked the same way it is elsewhere.

Because the outcome now arrives a frame or more later instead of inline, the tests have to let time pass. In the not-paid test I take a screen right after the click and expect Loading/message with "Loading". After "wait 1" I expect BuyPackageScene with no Loading/message and empty popups. Escaping should still land on Recommend showing "Premium Edition". In the paid test, the wallet and unlock checks have to follow a "wait 1". I should also check that the Loading blocker is probably cleared on any store error path too, so the game cannot stay stuck behind it.